Reloading the map table leaves stale unlock costs in place: each parse appends new costs after the old ones, so the row-indexed cost list drifts away from the map data. Duplicate-id rows, which the id lookup rejects, still add a cost entry. After any reload, the cost list should match the kept map rows exactly, so unlock prices stay correct.

Right now Parse in TDMapTable clears m_DataCache and m_DataList but never touches the static CostMap. CompleteRowAdd runs for every row read, even when OnAddRow refuses it for a duplicate id. CostMap is indexed by row order, not by map id, so two things break it. A second Parse stacks a whole new set of costs behind the old ones. A duplicate row pushes an extra cost that matches no entry in the data list, which shifts every later index. The fix has two parts. Parse clears CostMap together with the other collections. CompleteRowAdd then runs only when the cache actually holds this instance for its id, which I check with m_DataCache[memberInstance.id] == memberInstance after OnAddRow.

I use that identity check instead of changing OnAddRow's return value so the change stays small and OnAddRow keeps its signature. The same pattern fits TDFishTable's rarity lists and TDSpin's weights, which have the same flaw, so I apply it there too. The doc comments that describe the old append and duplicate behaviour need rewriting. A test should parse the table twice and assert that CostMap has as many entries as the data list. A second test should feed in a duplicate id and check that it adds no cost, and that the following rows keep their correct indices.